In TileSpawner, the checks that skip empty board cells compare the grid type with the NULL_GRID value by casting both sides to int. This appears in the spawn, drop and diagonal-slide paths. The casts are noise. They hide that the comparison is between two values of the same enum, and they make these already dense conditions harder to read and review. The wanted result is that every one of these checks compares the enum values directly. Tile spawning, dropping and diagonal sliding must behave exactly as they do now. This is part of a wider readability cleanup across the match-3 code.

TileSpawner decides whether a cell takes part in spawning, dropping or sliding by checking `grid.gridData.gridType` against `GridData.GridType.NULL_GRID`. In every place I'm touching, both operands are cast to int before the == or != comparison. That covers the null-grid skip in the spawn loop over `indexList`, the check before pulling a tile from `PoolingManager` for a processing group, and the two loops that look for droppable tiles and empty cells. It also covers the diagonal-slide logic, which checks `grid`, `grid1`, `grid2` and the `grid3` column walk. No ordering comparison is involved anywhere. Each check is a plain equality or inequality against a single enum member.

I see no reason for the casts. `gridType` is compared against a `GridData.GridType` member, so C# can compare the enum values directly. Casting two values of the same enum to their underlying integer and comparing the integers gives the same answer as comparing the enums. These checks should therefore behave exactly as before. I can't tell from the casts why they are there. The likely case is that they are simply redundant, but I should confirm that `gridData.gridType` really is declared as `GridData.GridType` and not as an int or some other enum. If it were one of those, dropping the casts would not compile, or would change which type is being compared.

I'll keep this to a mechanical cleanup and leave the logic alone. One option would be a helper on Grid for "is this a usable cell", which would collapse the repeated `grid != null && gridType != NULL_GRID` pattern. That would touch Grid's API and change how these conditions read in a way reviewers would have to reason about, and it is more than this cleanup needs. Keeping each condition in place means the short-circuit order stays identical: the null check still runs before the `gridData` access, and `GetTile()` is still only called after the grid is known to be non-null and non-NULL_GRID. The comments explaining why a diagonal neighbour is skipped stay accurate, because the conditions under them keep the same meaning.

The same sweep applies to related files. In the match-3 condition checker, the `!(x != null)` and `!(x == null)` forms become plain == and !=. Those still go through Unity's overloaded equality, so destroyed objects are handled the same way. The manual `(Grid.Direction)(Grid.DIR_NUM - (int)direction)` there becomes a call to `Grid.GetOpposedDir`. That one I should double-check, to make sure it returns the same direction the arithmetic did. In Booster, an `as GameObject` is redundant after Instantiate on a GameObject, since the generic overload already returns that type.

Since no behaviour is meant to change, the useful tests are regression tests. A board containing NULL_GRID cells should spawn and drop tiles into exactly the same cells as before. A diagonal slide should still be blocked when the cell above holds a droppable tile. It should also still be blocked when something lower in the column is moving. Checking that the project compiles cleanly covers the enum-type assumption.